The toolbar's wrapped component items get sequence numbers that keep growing with every render. Blazor then sees them as new on each rebuild and may tear down and recreate them instead of diffing them in place. Each item should render with stable sequence numbers every time.

Right now NavToolbar clears ToolbarItemRenders and walks toolbar.Items. For each item given as a component type, it adds a render fragment that calls builder.OpenComponent(sequence++, ...). The sequence variable is declared before the rebuild loop and captured by every lambda. So each time any of these fragments renders, the shared counter moves up, and the number a given item uses depends on how many renders have happened before it. Blazor's diff expects a sequence number to name the same spot in the source across renders. With drifting numbers it probably throws away and recreates those child components, losing their state.

Each wrapped item already gets its own fragment, so sequence numbers only have to be unique inside that fragment. A constant 0 is enough and never changes between renders. I drop the counter entirely rather than resetting it per render. Items that are plain render fragments are left as they are. A test should render the toolbar twice and check that a wrapped component instance, and its state, survives the second render.